The interpolation and keyframe enum members in the shared operator API have been renamed, and the movie editor components still use the old spellings, such as DefaultInterpolated and TimeInterpolation.Default here. The Mask3D shape setup therefore no longer lines up with the API. It has to compile against the current names while pushing exactly the same shape position, size and rotation keyframes as before. The same naming drift runs through the other mask and preset code, so every caller should be brought in line at once. That way nothing is left half-migrated.

This method builds a list of five interpolation actions for the Mask3D shape: position X, position Y, size X, size Y and rotation. Each key is a Bezier keyframe at the model's EffectPosition with relative time. The values are scaled by 100 for position and size. Y position and rotation are negated to match GetParameterFromIOP. The action type is DefaultInterpolated, and every key passes TimeInterpolation.Default as its time interpolation. Everything else in the block stays as it is: the values, the parameter IDs, the relative time type and the Bezier spatial interpolation.

The problem is naming, not logic. The operator API now spells these members differently. The "set value with default interpolation" action type appears as SetValueAndInterpolation, and the default time interpolation appears as linear. Code that still uses the old identifiers is out of step. The fix is to use the current names and touch nothing else in the keyframe construction.

One alternative would be to put the old names back into the enums as aliases, or to cast raw integers. Either would keep this file untouched, but it hides the migration and leaves two spellings for the same thing. Casting would also quietly break if the ordinals ever move. Renaming at the call sites keeps one vocabulary. Before I commit, I need to confirm one point. SetValueAndInterpolation must really carry the meaning DefaultInterpolated had, and linear must correspond to what Default meant for time interpolation, not only in name but in how the keyframe engine treats it. If linear were a different behaviour from the old default, this would change easing on the shape keys, and I would want to know that first.

Some details have to survive the change. The first key wraps EffectPosition in an explicit MTime built from a double, while the others pass EffectPosition directly. I keep both forms as they are. The single action variable is reused across all five entries, with only ParameterID and key reassigned. The type is set once at the top, so changing it there covers all five actions. The Bezier InterpolationTypes argument is unaffected.

The same rename has to happen everywhere the old members are used. In the tracking code, ModifyKeyframe actions with Constant interpolation move from TimeInterpolation.Default to linear. In the graph face code, OIAKeyframeAdd becomes AddKeyframe and InterpolationTypes.Static becomes hold. In the preset utility, KeyframesEnable becomes EnableKeyframe, InsertKeyframe becomes InsertKeyFrame, and GroupPathType.KEYFRAME becomes linear. I'll search the whole solution for each old identifier so that none is left behind. A partial migration would only move the mismatch somewhere else.

A test should build the Mask3D action list from a model with known shape values and an EffectPosition, then check the result. It should have five actions whose types are all SetValueAndInterpolation. They should cover the five expected parameter IDs in order. The values should be X·100, −Y·100, sizeX·100, sizeY·100 and −rotate, all at the effect position with relative time. Each key should use Bezier spatial and linear time interpolation. A second check, through the operator, should confirm that the evaluated shape at that position matches what the old code produced. That pins down that the rename does not change behaviour.